Two problems on the sending side. A settings file written by hand, with the central rule path but no local rules, does not load cleanly, so the central rules do not reliably apply. Worse, a mail that must be encrypted and carries an attachment that cannot be saved, such as an embedded object, goes out encrypted without that attachment. Such a mail should be blocked with the usual error dialog and left untouched, with its attachment still in place.

When Laden reads the settings, DataContractJsonSerializer does not run the constructor. The constructor comment says a list missing from the file stays null. So a file holding only zentralerRegelPfad leaves LokaleRegeln null, and MussVerschluesseln probably fails on it before it ever reaches the central rules. The fix belongs in Laden: after ReadObject, replace a null LokaleRegeln with an empty list. I also update the constructor comment. Defaulting in every caller would scatter the check. To pin this down, the existing rules test writes such a file next to the log path and checks that kunde@partner.example still has to be encrypted.

For attachments, the encrypting send path probably saves each attachment to a temporary file and skips any that fail to save. An olOLE attachment fails there, so it quietly vanishes from the encrypted mail. That step needs a look. A failed save has to count as an encryption error, so the mail goes through the same path as a GnuPG failure: the dialog "Beim Verschlüsseln ist ein Fehler aufgetreten. Die Nachricht wurde NICHT gesendet.", no outbox entry, and the mail unchanged.

The test adds a local rule for partner.example and attaches a file as olOLE under the name "Tabelle". It then sends, and checks for exactly one dialog with that text, no second outbox file, and that the first attachment still has the FileName "Tabelle". Separately, while I am in the temporary-file helpers, I also delete the per-call GUID folder after deleting the file, so these folders do not pile up.